The geozone entrance report, getGeoZoneEntrances on fmGeoZoneReports, has no test against real fleet track data. We need coverage that builds a polygon zone around the place where fleet truck 1 parks in the morning (around 08:00–08:30) and checks the report over that day. It should return "Ok" with exactly two entrances: the morning stop with sensible entry and exit times, and a second entry later in the day on the way back. Without this, regressions in zone-entry detection over actual tracks go unnoticed.

The geozone tests currently cover visit detection on small synthetic point sequences, for example checking start_time, end_time and visited_points on a handful of points. Nothing runs getGeoZoneEntrances from fmGeoZoneReports against the shared fleet fixture. The report needs a BaseManager and its working web set up. That setup probably comes from ObjectsManager.SetWorkWeb with the fleet language, so I need to pull in NORTALIN.Base for BaseManager.

I'll build the zone by hand instead of relying on a stored one. It is a geo_type 2 rectangle from 55.74 to 55.76 latitude and 37.49 to 37.51 longitude, tied to Fleet.CompanyId. I create it with createGeoZone and assert that it returns null. Then I delete it in a finally block so the fixture database stays clean even when an assertion fails. This matches the create/try/finally pattern the sibling test uses for its driver record.

For the assertions I avoid exact timestamps, because track sampling makes the boundary crossings fuzzy. The first entrance's dt_in should fall between 07:48 (7.8 hours) and 08:00. Its dt_out should fall between 08:30 and 08:36. The second entrance should start after 11:30, which catches the return trip without tying the test to a particular point. Pinning the count at exactly 2 matters. It catches split visits when points jitter near an edge, and it catches a missed re-entry. The query window runs from Fleet.Day to the next day, so the whole day's track is included.